In the explorer browser, reordering by drag and drop puts items on the wrong side of the target. When the pointer is in the top band of a target item, the dragged item lands after it. When the pointer is in the bottom band, it lands before it. Users expect the opposite, because the top edge should mean "before" and the bottom edge "after". Both the drag-over feedback and the final drop into an application folder need to follow this, so that what users see matches where the item ends up.

GetDragOverInformationForReorder maps the pointer's Y offset inside the item to a drop position. Today (0,5] gives After, (5,15] gives IntoFolder, (15,21] gives Before, and everything else, including zero or negative values, gives None. The comment above it states the same mapping. That is inverted from what a user expects: the top sliver of an item should mean "insert before it" and the bottom sliver "insert after it". The fix is to swap After and Before in the two edge branches and update the comment to match. The IntoFolder band, the None fallback and the numeric bounds stay exactly as they are.

The drop handler also needs a look. It calls DragDropUtility.SetValueOnDrop with a boolean computed as CurrentDropPosition == DragDropPosition.Before. It was probably written against the inverted labels, so the two mistakes cancelled out for the actual placement, while anything else reading CurrentDropPosition, such as the visual indicator, showed the wrong side. If I only swap the labels, the real insertion flips and becomes wrong. So I also change that comparison to test for After, which keeps the boolean passed to SetValueOnDrop identical for each pointer band. I still need to check what that parameter means inside SetValueOnDrop, and whether other callers use the same comparison.

A test should cover each band at its boundaries: Y=5 is Before, just above 5 and up to 15 is IntoFolder, just above 15 and up to 21 is After, and Y=0 and Y above 21 are None. It should also confirm that the same pointer position, dropped on an application folder, puts the item in the same place it did before this change.